Nothing checks that the sound cue names the game asks for actually exist in the sound banks. A misspelled or missing cue just goes silent at runtime, and nobody notices. I want a test that plays the game and confirms that every cue the game plays really starts playing, so that a broken cue name fails the build instead of shipping silently.

The game plays cues by name through SoundManager.Play, and some names are irregular ("Griaffe", "platapus", "solder", "buyme 2"). If one is wrong, the game probably plays nothing and never complains. The existing test in this file drives the game with Play and checks menu states, but nothing covers audio. I list every cue the game uses and, inside a Play run, call SoundManager.Play on each one. I collect the ones whose returned cue is not IsPlaying, then assert that list is empty, so a failure names every silent cue at once rather than only the first.

The sound engine has to be running, so the check goes in the per-step callback of a scripted game and not in a bare unit call. The script "1" probably runs a single step. The list is kept by hand, which means it must grow whenever the game gains a cue. The shared Play helper keeps each game alive and never disposes it, so audio keeps working across tests.